On the stiffener library screen, moving master stiffeners to the right only copies them into the project library. The master list keeps them, they get no library number, the selection stays on the row already moved, and duplicates are judged only by profile type and description. Moving should behave like the library screen's established duplicate filtering. A chosen stiffener should leave the master list and enter the project with the next number, and the selection should go to the following row. A stiffener the filter rejects should stay in the master list. Without this, users re-add rows and project numbering is wrong.

Today MoveItemsRight and MoveItemsRightAll both go through AddToProject. It walks the given stiffeners and adds each one to ProjectStiffenerCollection unless the project already holds one with the same ProfileType and Description. Nothing is taken out of the master collection and no PID is set. The selection in the master grid is left as it was, so pressing RIGHT again just re-offers the same row and is silently ignored.

The proper behaviour already lives in the duplicate-filter routines FilterDuplicateAndAppend and RemoveDuplicateStiff. They handle removal from the source list, numbering, re-selection, and what counts as a duplicate. Rather than grow AddToProject into a second, weaker copy of that logic, I want the two move commands to call those routines directly. The catch is that the routines speak in their own vocabulary: Stiffeners, Original, SelectedItems, ActiveRecords, PendingItems, a web-stiffener queue, a grid root with AddNew, RemovedFromStiffenerList, ClearDataOfError. So I add thin members mapping those names onto this view model. Stiffeners is ProjectStiffenerCollection, Original is LibraryList, and SelectedItems is SelectedMasterStiffeners, created empty if null. The grid root is a small wrapper whose AddNew appends a blank StiffenersModel to the master rows. I still need to confirm that LibraryList is the same collection as MasterStiffenerCollection, or is kept in step with it, because the routines remove from Original.

The entity needs matching members too: Name from the description, PID as StiffProfID, StiffenerName, IsSelected and RibSpacing. The comparison in RemovedFromStiffenerList, p != pma, assumes PMA and StiffenersModel are comparable. I should check that PMA relates to StiffenersModel. ClearDataOfError only clears m_errmsg when it matches the key, so an unrelated error stays.

Edge cases to consider:
- Nothing is selected: SelectedItems must not throw, which is why it falls back to a new empty collection.
- The moved row is last in the master list: selection should land sensibly.
- The filter rejects a stiffener, probably one of a different profile family from what the project already holds: it must stay in the master list, and the project count must not change.
- MoveItemsRightAll goes through RemoveDuplicateStiff, and its behaviour on a mixed list needs a look.

The existing test expected copy-once semantics, so it has to be rewritten. Given master rows flat (FLAT), bulb and bulb2 (both HOLB), selecting bulb and moving right should:
- leave bulb as the single project stiffener, with PID 1;
- leave flat and bulb2 in the master list;
- select bulb2.

Moving right again should bring bulb2 in with PID 2 and select flat. A third move should leave the project at two stiffeners and flat alone in the master list. Because the test now passes through the filter's own duplicate rules, I should confirm that hyphenated descriptions such as HP-200x10 are what those rules expect.